On a phone set to a culture with another calendar or date order, such as Thai, the hall misreads the times it saved earlier. The daily sign-in, the daily tasks and the shop's free and debris boxes then misbehave or throw. Saved times should read back the same on every device, whatever its regional settings, so players there get their daily rewards and box timers like everyone else.

The times stored under "dailyTaskTime", "freeBoxGetTime" and "debrisBoxGetTime" are written as invariant-culture strings, month first and with a Gregorian year. The reading side probably parses them with the current culture. Under th-TH that means a Buddhist year and a day-first order. A date on the 20th then cannot parse at all, since 20 is no month. Other dates quietly land on the wrong day or the wrong year. I want every place that reads these keys to parse with the invariant culture, and every place that writes them to format with it too, so the two sides always agree. Sign-in and the refit button probably touch the same kind of time handling, and those still need a look. Catching the parse failure and falling back to "now" is the easier route the code invites, but it would reset players' timers and hide the fault.

The test should save a date from last year on the 20th using InvariantCulture. It clears SignData and then restarts the game under th-TH. Since the date is past, the sign-in screen should appear and the daily-login task should show as completed. The store box should offer its video. Clicking the refit upgrade button should raise nothing. The test must restore CurrentCulture in a finally block so no other test runs under Thai settings.